The placement helpers used while building villages (Prop, KitExt49D.Planted and Stair) quietly fill in a rotation, or for stairs a piece name, whenever a caller leaves it out. This hides intent. It is easy to forget a facing, or to end up with the wrong stair piece in a setting that should use something else, and nothing flags it. Every placement should state its rotation, and every stair its piece, explicitly. The generated villages must come out exactly as they do today.

In the centre layout, the maypole or fire goes down through k.Prop with only a name and a position. The benches next to it already pass 0f and 180f and a "furniture" argument. In the crop yard, every planted cell calls KitExt49D.Planted with no rotation. The walkway stair is placed by k.Stair from a ground point 2 m past the deck end up to the deck at 1 m, with no piece named. All three rely on hidden defaults.

I'm making the rotation and the stair piece required on these helpers, which means changes in their definitions and at any other call sites in the project. At each call site I need to pass exactly the value the old default supplied, so the output does not change. I believe that is 0f for rotation and "wood_stair" for the stair, but I still need to confirm both against the current helper signatures before relying on them. I could instead keep the defaults and add overloads that take explicit values. I'm rejecting that because the silent path would stay, and that is the very thing this work is meant to remove.

Argument order needs care. On the bench calls the category comes after the rotation, so the fire and maypole calls now pass rotation in that same slot. They pass no category, so I should check that the category default those calls still depend on stays the same. A test should build a village containing a centre (both the maypole and the fire case), a cultivated yard with a crop, and a walkway with a stair. It should then check that the placed pieces' names, positions and rotations match what the current code produces.